Three problems in the multi-source sweep setup. In equation mode 5, source 1 does not come out at its intended fixed frequency: the offset is shifted by the multiplier/divisor ratio instead of scaled by it. Once a segmented sweep (SweepType 2) has run, later sweeps of any other type on the same instance are still treated as segmented. And in the frequency-list setup path, the first point's LO synthesizer is left unprogrammed, so the receiver LO has no valid output. All three give wrong frequencies or behaviour at the instrument.

In the equation switch, case 5 sets dataFreqSrc1.Freq to (fSrc1Multiplier / fSrc1Divisor) + fSrc1Offset. Source 1 does not follow the swept frequency here, so it is meant to sit at a fixed frequency, which is the offset scaled by multiplier/divisor. Adding the ratio only moves the offset by the ratio, which is meaningless. The fix is to multiply the ratio by the offset. Source 2 in the same case keeps its swept form. The LO line in case 5 uses the same ratio-plus-offset shape. I leave it alone in this change, but it still needs a look against the equation definitions.

In the sweep configuration, isSegmentedSweep is only ever set to true when config.SweepType == 2 and is never cleared, as the old comment says. So the flag sticks for the life of the instance. Assigning it directly from the comparison each time fixes that and makes each configuration depend only on its own sweep type. Resetting it somewhere else, such as at the end of a sweep, would leave gaps if a configuration fails partway through.

After the switch near the end of the frequency-list setup, nothing programs FrequencyList[0].Synth_LO. I compute its DDS tuning word with SRC_DDSCalcFTW (Active, index 0, IntSourceIdx.LO, ulIFFreq), set its output signals with SetSrcOutSignals, and set ALC_Mode to 0x01, the same way the other sources are set up. This probably has to run after the switch so it covers every branch. Tests should check the case 5 source 1 value against multiplier/divisor times offset, that the segmented flag clears when a SweepType 2 setup is followed by a different type, and that the LO entry has a tuning word and ALC mode after setup.